When the upgrade client cannot read the database connection setting from its config file, it quietly falls back to an empty connection string and records nothing. Later database failures are then hard to trace back to a missing or unreadable config. The failure should be logged, with the config path, and the current fallback kept.

At present, `Settings.LoadSetting(configPath)` returns null when the file cannot be loaded. Reading `.DBConnectionString` from that null throws, and a bare `catch` sets `_connectionString` to `string.Empty`. The fallback itself is acceptable. The problem is that the exception is swallowed without a trace, so whoever later sees a failing database call has no clue it began with the config. The same catch also hides any other error raised inside `LoadSetting`.

I could add an explicit null check, but that would only cover one cause. Catching `Exception ex` and passing it to `LogUtil.Error` with a message that includes `configPath` covers every failure path. It also matches how the rest of the client already logs errors. Catching `Exception` needs `using System;`. Behaviour otherwise stays the same, so `_connectionString` is still empty on failure. A test should point at a missing or invalid config path and check both that the connection string is empty and that one error is logged naming that path.